Nothing checks that a user with the BANKA HAREKETLERİ permission (6/2) can open bank movements from the main menu, or that the cash movements screen opens from there. The path should work end to end with no error message boxes, and a test should guard it.

The test file already drives forms headlessly. It uses Dialog<T> to intercept a form when it appears, Tikla to invoke a private click handler by name, Exec to seed the database, and mesajlar to collect message boxes. I add a test that seeds YETKILER with ANA '6', DETAY '2' for KASIYER with all flags set. It builds an ANAMENUForm with FormatterServices.GetUninitializedObject, so the menu's constructor and full setup never run. It then fires bankaHaraketleriToolStripMenuItem_Click. Inside the banka_hareketleri callback, it registers a handler for kasa_hareketleri_form, clicks kasabtn_Click, and closes both forms.

The callbacks have to nest this way because the second form only opens while the first is showing. The test asserts that the inner form was reached and that mesajlar is empty, so a permission failure or exception shows up. Kultur() runs before the click, probably so culture-dependent formatting matches. I would still check that the handler uses no fields set by the constructor.